Disposing this administrative-violation form throws if it was never executed, because its view model was never created. Closing or disposing an unused form should be harmless. Dispose should only detach the event handlers when there is something to detach from.

Today Dispose disposes components, then unconditionally unsubscribes viewModel_PropertyChanged from _viewModel.PropertyChanged and ModelPropertyChanged from _viewModel.Model.PropertyChanged. The summary comment already admits both lines depend on CreateEditViewModel having run. If the form is created and then disposed without ever being executed, _viewModel is null and Dispose throws a NullReferenceException before base.Dispose runs. That can leave the form's base cleanup undone.

The fix is to guard both unsubscriptions with a single null check on _viewModel and update the comment to say an unexecuted form detaches nothing. I assume Model is non-null whenever _viewModel exists, since the subscription was made through it; that probably still deserves a look in CreateEditViewModel. I'm not moving the detach under the disposing flag, to keep the change narrow. A test should construct the form, dispose it without executing, and expect no exception. It should also dispose an executed form and check that later property changes on the view model and model no longer reach the form.